The RTSP header classes are hard to read because almost every field is copied into a throwaway local before use: value, value1 through value4, temp and temp1 through temp4, token, and so on. The Authorization header is the worst case. Its ToString, GenerateResponse and Parse each declare several locals that only mirror username_, realm_, nonce_, uri_, method_, password_ and response_. This makes the digest ordering hard to check and invites mistakes when the code is edited. Please tidy this code so the fields are used directly. The header text, the computed responses and the parse results must stay exactly as they are now.

The Authorization header class builds its output in ToString by appending "Digest", then username, realm, nonce and uri, each quoted. After that it appends response, which is either the parsed response_ or a freshly computed GenerateResponse(). Before each field is written, it is copied into a local named value3, value2, value1 or value. GenerateResponse does the same. For Basic it copies username_ and password_ into userValue and passValue and base64-encodes "user:pass". For Digest it copies password_, realm_, username_, uri_, method_ and nonce_ into six locals in a scrambled order, then builds MD5(MD5(user:realm:pass):nonce:MD5(method:uri)).

The problem is readability, not behaviour. The digest scheme depends on the exact order of the parts, and that order is what a reader needs to check. With names like value2 holding the password and value3 holding the realm, checking it means tracing every local back to its field. Parse has the same noise. It declares value through value4 at the top, assigns each FindKeyValue result to one of them, copies it into the field, tests the local for null, then copies the field into a temp before calling TrimBy.

I want to drop the indirection and work on the fields themselves. In ToString, each AppendFormat takes this.username_, this.realm_ and so on directly. In GenerateResponse, the Basic branch formats username_ and password_ inline. The Digest branch keeps temp1 and temp2 as named intermediates, because they name the two inner hashes. It also keeps htmp3, and passes this.nonce_ inline and returns the final MD5 directly. I am keeping those three intermediates because they document the structure of the hash. Only the locals that merely alias a field are going. In Parse, each key follows the same pattern: assign FindKeyValue straight into the field, return false if the field is null, then trim quotes in place.

Edge cases to keep intact: the null check must still come before TrimBy, so a missing key returns false exactly as now. One side effect also stays. On an early return, the field is already set to null, just as it is today, because the old code wrote the field before testing the local. The order of the keys does not change: realm, nonce, uri, username, then response. offset is still reset to 0 before each lookup, and a missing response still returns false. In ToString, the `response_ ?? GenerateResponse()` fallback stays as it is.

The same cleanup belongs in the sibling header classes so the codebase reads consistently. The WWW-Authenticate ToString and Parse get it, as do the Location, Session (including the int setter), User-Agent and Accept ToString methods. It also covers URL port and path handling, and the ParserHelper helpers FindKeyValue and CarriageReturnLineFeed. The other classes have the same pattern, so each needs the same checks: keep the null check before any trimming, and keep port_'s 0 and -1 meaning "not set". CarriageReturnLineFeed should still build CR followed by LF. The Basic-only early return in WWW-Authenticate must stay after realm trimming.

For tests, I would pin down the exact round-trip strings. A Digest Authorization header should parse into the trimmed fields, and ToString should give back the same quoted output with the parsed response. A header built from known username, password, realm, nonce, uri and method should produce the expected MD5 digest. The Basic branch should produce the expected base64 of "user:pass". Missing realm, nonce, uri, username or response should each make Parse return false. Equivalent round-trip checks for WWW-Authenticate, Session with and without timeout, and URL with port 0 or -1 would confirm that nothing changed.